Switching the burst attack toggle in the settings UI sometimes leaves the burst attack state wrong. The setting should follow the toggle the player has just turned on. A toggle being switched off as part of that change should not overwrite the setting or notify listeners a second time.

Every Toggle under BurstAttackToggleGroup subscribes to OnValueChangedAsObservable. On each event it writes toggle.GetValue().ToBool() into IsActivatingBurstAttack unless that value already matches. The handler never looks at isOn. In a toggle group, picking one option fires an event for the newly selected toggle and also for the one being deselected. The deselected toggle's event still writes its own value. That can flip the reactive property to the wrong state or cause an extra round of notifications, depending on the order the events arrive.

The fix is to return early when isOn is false, so only the toggle that becomes active sets the property. I'm keeping the existing equality check so repeated values still don't notify subscribers. I'm also updating the comment to mention the off case. A test should switch between the two toggles and check two things: IsActivatingBurstAttack ends at the selected toggle's value, and subscribers get exactly one notification per real change.